Several methods in the in-game HUD controller still use meaningless local names such as flag, flag2, flag3, flag4 and num. The recon-window selection logic and the alert-count code are hard to follow because of this. A reader has to trace each boolean back to its assignment to learn what it means. I want these locals to have descriptive names that state their purpose, with no change at all to behaviour. The same cleanup applies to similar unnamed locals elsewhere in the codebase, such as the human price calculation.

In the recon branch of the HUD controller there are four booleans. The first three record whether _reconAlertedInTroubleHumans, _reconAlertedInJailHospitalHumans and _reconAlertedFinishedHumans are non-empty. The fourth starts true and is set false only in the fallback branch, where the first reconer from the EmployeesController is shown with zero delay. When it stays true, the code calls Game.Controller.FindHumanHint on _reconAlertedActiveHuman afterwards. The names flag through flag4 tell a reader none of this. The fourth one is the hardest, because its whole meaning is "show the hint after opening the window." I plan to call the three list checks hasInTroubleHumans, hasJailHospitalHumans and hasFinishedHumans, and the fourth showHint.

The alert code has the same problem in two places. A local named num holds the sum of the three recon lists. In the badge update it sets _reconAlertText when positive. In UpdateAlertsTotalCount it first has Game.Controller.User.Quests.SucceedQuestsCount.Value added, and is then written to _expandableMenuPresenter.AlertsCount. Calling it alertsCount in both places fits the property it feeds. I considered using a different name in UpdateAlertsTotalCount, since that value also includes succeeded quests. I decided against it, because the final value is exactly what AlertsCount receives. The sum could also be pulled into a helper, since the same three-list expression appears twice. I'm deliberately not doing that here. This task is renaming only, and the comment above the badge logic already explains why the badge and the text can disagree. A refactor would blur an otherwise purely mechanical review.

The one thing to be careful about is scope collisions. Each new name must not shadow or clash with an existing field or local in its method. The fields are all underscore-prefixed, so names like showHint and alertsCount should be free. I'll still confirm that with the compiler. I also have to keep the order of the else-if chain intact. The delays must stay as they are: 2f for the in-trouble case, the default for jail/hospital and finished, and 0f for the fallback. The fallback's pattern variables employeesController and human already have good names and stay as they are.

Related files get the same treatment. In HumanPriceCalculator, num accumulates the per-stat prices for Strength, Speed, Intelligence and Charisma before PriceCeiling.CeilPrice. It becomes price. There are probably other leftover flag or num locals elsewhere that deserve a look in the same pass.

No new behaviour is introduced, so tests only need to confirm nothing moved. The most useful checks are the recon selection priority and whether FindHumanHint is called or skipped. In-trouble humans should win over jail/hospital, which should win over finished. The hint should be skipped only when falling back to the first reconer. A check on the alert total would also help: recon lists plus succeeded quests should reach AlertsCount. The price calculation should still return the ceiled sum of the four stat prices.